The number models (for example "7") need a defined orientation. From the back camera they should face upward, and from the front camera they should face the camera. Their Animator should run while they are visible and stop once they are hidden, so the models look right and don't animate off-screen.

The test harness drives the game through Session: "click Play", "wait 0.3", "click changeCameraBtn". Get("7") returns the transform of the number model. Right now nothing checks how these models are oriented per camera or whether their Animator runs. I need the back view to give a rotation where local forward maps to world up and local up maps to world +z. In the front view, local up should map to world −y. I'll compare with a tolerance of 3 decimal places, since the rotations come from floats. Disabling the object probably won't turn off the Animator's enabled flag by itself, so the model likely needs an explicit hook, such as OnDisable, that disables the Animator when the object is deactivated.

The test should pin down three things: both orientations, that the Animator is enabled after each transition, and that SetActive(false) leaves it disabled. Each view should fetch a fresh Get("7") after switching cameras, because the model may be a different instance or may have been reoriented. In the menu tests, the harness also needs to report clicking an inactive Back as "nothing active is named Back". An unrecognised "wait soon" should print the command list.